The message header member on touchline and scrip records is currently named m_objLorvaDexMsgHeader. The shared header type now exposes it as m_objTickerPlantMsgHeader, so the NSE F&O fallback path no longer compiles. That path fills in a default touchline record when GetNSEFAOTouchlineRecord returns -1. The other exchanges' quote builders are in the same state. All of them should use the new member name. Behaviour must stay the same: the fallback record should still copy segment, instrument type and message length from the scrip record, and still set message code 1.

When GetNSEFAOTouchlineRecord returns -1, this code builds a touchline record by hand. It copies m_nSegmentId, m_nInstrumentType and m_nMsgLength from the scrip record's header into the touchline's header and sets m_nMsgCode to 1. It then copies FT code, expiry and strike from m_objLorvaDexScripDetail. The only thing wrong is the header member name, m_objLorvaDexMsgHeader, which has become m_objTickerPlantMsgHeader on both record types. The assigned values are fine.

I am renaming only the header member accesses and leaving m_objLorvaDexScripDetail as it is. Those detail members have not been renamed, and the CSE, FBIL, NCDEX, LME and NSEL builders keep their own detail names (m_objLorvaDexCSEScripDetail, m_objLorvaDexSCripDetail and so on). Sweeping every "LorvaDex" name at once would break those paths, and it would also pull in identifiers like the LORVADEX_TOUCHLINE_STOCK constant, which keeps its name in the LME steel path. The literal 1 for m_nMsgCode stays as it is. Swapping in a named constant is a separate change, and the NSEL and LME metal paths use 1 as well.

The same rename is needed in every fallback that fills this header, and in any other reader of the old member name, which I still need to search for across the project. A test should force the missing-touchline case for an NSE F&O contract. It should check that the resulting record carries the scrip's segment, instrument type and message length, message code 1, and the scrip's FT code, expiry and strike.